Scripts run through the example console cannot yet reach several ExtAPI areas. These are feature editors such as extrusions and their Depth, the current unit for a quantity name, the selection manager, the model's component list, and the 3D graphics factory. Scripts that rely on them fail, so these areas need to work and be covered by a test.

The existing tests drive ExampleProgram.Run with a "-dm" geometry file and a script, and they check the printed output. Some tests already use parts of the data model, such as GeometryBuilder primitives and the refusal outside creation mode. Nothing yet checks that a script can create an extrusion through ExtAPI.DataModel.FeatureManager and set its Depth from a Quantity. Nothing checks that it can ask CurrentUnitFromQuantityName('Angle'), clear the selection and count the entities in CurrentSelection, read len(ExtAPI.DataModel.Components), or get a Box3D back from Factory3D.CreateBox. I want a single end-to-end test rather than separate unit tests, because what matters is that these objects reach the scripting layer.

The test should pin the exact text. A depth set as '2.5 [cm]' should print as '25 [mm]', so display goes through the model's length unit. The angle unit should print as 'degree'. After ClearSelection the entity count should be 0, and the components list should be empty for an empty geometry file. The graphics type name should be Box3D. The runtime behind these objects probably lives in other files that also need to change.